In the discount handling for non-special products, there are three blocks that call DevuelveDescuentoEspeciales. Each stores the result in a local called `array`. That name says nothing about what the values are, which are a percentage and a discount type. It also reads oddly next to the Spanish, prefixed names used everywhere else in this component. Readers have to lean on nearby comments to know what index 0 and index 1 mean. I want that local renamed to something descriptive and consistent with the surrounding naming, in all three places. Discount results, field locking and percentages must stay exactly as they are.

Right now, three separate branches handle a product that is not EsEspecial. Each declares an object[] named `array`, initialises it to a zero and TiposDescuentos.Ninguno, and then overwrites it with the result of DevuelveDescuentoEspeciales. It reads index 1 as a TiposDescuentos and index 0 as a decimal percentage. On a DescuentoObligatorio with a positive percentage, it sets cdDetalle.Descuento from PrecioVenta, records tPorcentajeDescuentoObligatorio, and sets bHabilitarPrecio true and bHabilitarDescuento false. On a DescuentoClienteCredito with a positive percentage, it sets the discount and zeroes the recorded percentage. The branch on whether sCuentaCredito is empty decides which of these types are considered.

The problem is purely readability. `array` describes the container, not the content. It is also close to a type name, which makes lines like the cast of array[1] harder to scan. Everything else here uses meaningful Spanish identifiers, so this local stands out. I'll call it `datos`. That fits the naming style and signals "the data returned by the lookup" without overclaiming what the two slots are.

I considered going further. The code practically invites replacing the object[] with two typed locals, or changing DevuelveDescuentoEspeciales to return a tuple or small type. That would remove the repeated casts and the magic indexes. But it changes a method signature, and probably touches every caller of that method, some of which may live outside this component and still need a look. It also turns a safe mechanical edit into a behavioural refactor that deserves its own review. For now I keep the object[] shape and rename only.

The rename has to be complete within each block, or it won't compile. That covers the declaration, the reassignment, every cast of index 0 and index 1, and the wrapped multi-line assignment in the empty-sCuentaCredito branches, where the `[0]` access sits on a continuation line and is easy to miss. The three blocks are independent scopes, so reusing `datos` in each is fine. I'll check that no other local named `datos` already exists in those scopes, since that would be a redeclaration error. I'm keeping the initializer values as they are because this is meant to be a rename only. Whether that initial value, which is immediately overwritten, belongs there is a separate question. The English comments say "the result array holds the percentage at index 0"; that remains a fair description of an object[], so they can stay.

Nothing else in the file depends on this local's name, since it is block-scoped. No other file needs to change. Behaviour is identical: the same method is called with the same arguments, the same comparisons against DescuentoObligatorio and DescuentoClienteCredito are made, and the same flags are set.

For verification, the build is the main guard, because any missed occurrence fails to compile. Beyond that, a test around these paths should pin down a few results for a non-special product. With a credit account and a mandatory discount, the discount should be PrecioVenta times the percentage over 100, unrounded. The comment's example is 33.33 at 7.5% giving 2.49975. The price should stay enabled, the discount locked, and the percentage recorded. A customer-credit discount should set the recorded percentage to zero. A zero percentage should leave the discount and flags untouched. Those outcomes should be the same before and after the rename.